When the program runs under Mono, confirming a manual buy in its Yes/No dialog often logs and orders nothing, even while the program is running normally. Confirmed orders should go through whenever the program's message loop runs, and should send nothing once the window has closed.

Right now the manual-buy handler reads Application.MessageLoop into a local just before its dialog. That dodges the dialog's own loop clearing the flag, but not earlier boxes. Mono clears MessageLoop whenever any message box's loop ends, and the start-up box ends before any click. So the flag is already false when the handler reads it, and a "Yes" does nothing. Reading it per click can't be fixed, since Mono's value is wrong by then. Instead I'll read it once in Application_Idle, before the start-up checks show their box, and store it in a form field, messageLoop. MainForm_FormClosed sets it back to false.

The sell handlers and the exit button need the same switch to the field. Mono's Application.Exit closes the form without raising FormClosed, so the exit path calls Close() first. A test should run the form as Program does, through a single Application.Run. It should confirm a buy after the start-up box has been answered and check that the order is sent and logged. It should also check that a confirmation answered after the form has closed sends nothing.